Several XDBGrids classes refer to Delphi and VCL runtime types and members by long opaque identifiers such as `__na21253d601aa31a4612b438b` instead of readable names. This affects the metaclass types, the `Create` and `CreateNew` constructors, the metaclass `Instance` singleton and the CreateNew reserved parameter type. The code is hard to read and review, and it is probably out of step with the names the current Borland.Delphi and Borland.Vcl assemblies expose. I want every such reference in the grid settings and hint list box code to use the proper, readable runtime names, matching the rest of the XDBGrids namespace.

The `TXDBGridSettings` class and its nested `MetaClass` are written against types and members I can't read. `ClassType`, `ClassParent` and `InheritsFrom` return or accept `Borland.Delphi.__na21253d601aa31a4612b438b`. `MetaClass` derives from that same type and exposes a factory method named `__n44d8890f883820620ec58307`. `TXHintListBox.MetaClass` is in the same state. It derives from `Borland.Vcl.TCustomForm.__n26bf162959209fe75a5608a7` and sets `FClassParent` from a static field `__nb235c1e93c71e7796b98d39c`. It overrides two methods with opaque names, and its reserved constructor parameter is typed `Borland.Vcl.__n42ae3995bb5a27f8201ec102`. Why these identifiers look this way is unclear, but their roles are plain from context.

I can infer the real names from how the code uses them. The type used as the result of `ClassType` and the base of a metaclass is the Delphi class reference type, `TClass`. The single-argument factory on a metaclass is `Create`. The three-argument one, with `Dummy` and a reserved enum, is `CreateNew`. The `TXHintListBox` constructor carries `TIdentifierAttribute("CreateNew")`, which confirms that one. The form metaclass base is `MetaTCustomForm`, its singleton is `Instance`, and the reserved enum is `TCreateNewReserved`. Other files in the namespace are getting the same treatment. `TXDBGridColumns` uses `MetaTCollection.Instance` and `TXColumn.MetaTXColumn`, and `TXColumnReportClass` moves to `TClass` with an `Instance` field. Using identical names here keeps the namespace consistent.

I'll spell the names out fully qualified, as the file already does, rather than adding `using` aliases that map readable names onto the opaque ones. An alias would hide the problem without removing the dependency on identifiers that probably no longer match the referenced assemblies. In at least one other file, a bare name (`TAliasType`) is being replaced by `TClass` as well. So the target everywhere is the actual runtime type name, not a local alias.

The overrides need the most care. `TXHintListBox.MetaClass.Create` and `CreateNew` are declared `override`, so they only compile if `MetaTCustomForm` declares virtual members with exactly those names and signatures. The parameter type and the `DefaultParameterValue((Borland.Vcl.TCreateNewReserved)0)` cast also have to agree with the base. The optional-parameter defaults (0 for `Dummy`, the zero enum value for `AType`) stay the same. On `TXDBGridSettings.MetaClass`, `Create(TXCustomDBGrid)` is `virtual`, not `override`, so it introduces a new slot. Renaming it changes the public surface of this class, and callers that invoke it through the metaclass, probably elsewhere in the grid code, need checking.

Other things to change: the `TAliasTypeAttribute(typeof(...))` on the return values of `ClassType` and `ClassParent` must name the same type as the return type, or the Delphi metadata will disagree with the signature. The `TXHintListBox` CreateNew constructor passes `AType` to the base form constructor, so its type has to match the base exactly. I should search the rest of the project for any remaining `__n` identifiers that refer to these same members, because a missed one will show up as a compile error or a broken override.

For verification, the main check is a clean build against the current Borland assemblies. Beyond that, a test should confirm four things. `TXHintListBox.MetaClass` really overrides `MetaTCustomForm.CreateNew` and `Create`, which can be checked by reflecting on the base method. Its `FClassParent` equals `MetaTCustomForm.Instance`. Calling `Create` on `TXDBGridSettings.MetaClass` with a grid yields a `TXDBGridSettings`. And `ClassType()` on a settings instance returns a `TClass` whose `InheritsFrom` behaves the same as before.